Each test fixture carries its own copies of the same small helpers: advancing frames, filling serialized fields by name, and making child objects. The copies have drifted apart. This fixture advances time in one lump instead of frame by frame, and its child helper takes an active flag that the others lack. Tests should share one set of these helpers, so that every fixture steps the engine and builds objects the same way.

Right now ServiceFixture defines its own Step, which calls EngineHost.Advance(frames / 30f) once. PopupFixture and FlowFixture instead loop EngineHost.Step(1f / 30f) once per frame. So Buy's Step(2) here probably does not behave quite like the same call in the other fixtures. Set is duplicated almost word for word. Child accepts a null parent and an active flag, and a generic Child<T> adds a component. I plan to drop all of these and call the shared GameTest.Step and GameTest.Set and Popups.Child, the same helpers the other fixtures are moving to. Add keeps its signature but delegates to GameTest.Set.

The active flag was only used to make inactive objects, such as a prefab or a part kept hidden until it is shown. I will keep that one idea as a small Hidden(parent, name) helper rather than widen the shared Child. Callers elsewhere that use Child<T> or pass active: false will need updating. Anything that passed a null parent also needs a look, because I still have to check whether Popups.Child handles null the way the old Child did. A test should pin down that Buy still lands the purchase after two frames under the per-frame stepping. It should also check that Hidden objects start inactive under their parent.